When a JBIG2 stream contains a segment type the reader doesn't handle, sequential reading gets out of step. Later segment headers are then parsed from that segment's data bytes. Unrecognised segments should be skipped cleanly, so images that contain them still decode.

Right now the segment loop switches on the segment type and builds a generator such as ItemRepeater for each known type. Any type not in the switch falls out with no generator and no consumption of its data. In sequential (non-random-access) mode, the reader's position is still just after the header. The next header read therefore starts inside the skipped segment's payload and misreads everything after it. The header reader already decodes the data length via IndexMath.nfm and stores it with header.SetCount, but the switch's default path never uses it.

I'll remember the most recently read data length in a field, lastDataLength, set where the header length is parsed. I'll also add a default case. When not in random access it advances the reader by that length using awsp, and it always continues so nothing after the switch treats the segment as real. In random-access mode, data is probably located separately, so there is nothing to skip. That still needs a look. A field is simpler than threading the header back. Edge case: an unknown length (0xFFFFFFFF) probably parses to a negative value, and skipping that would misbehave. That still needs a look. A test should feed a sequential stream with an unknown segment type between known ones and check that the following segments parse correctly.